The driver's type-info catalog source still uses the old spellings for catalog column tags, SQL type codes and searchability values. The data engine definitions it builds against now use different spellings, so the file no longer compiles and the driver cannot report its supported types. Please bring it in line with the current data engine definitions. SQLGetTypeInfo results must come out exactly as before: the same rows, type codes, sizes, literal prefixes and suffixes, create-params and searchability. Client tools depend on these values to build queries and to decide which columns can be filtered.

Today the type-info source answers column requests in a switch over `MetadataSourceColumnTag`. The cases use names such as `Unnamed_16_TYPE_NAME`, `Unnamed_55_CREATE_PARAMS` and `Unnamed_72_USER_DATA_TYPE`. Each case except the `USER_DATA_TYPE` one pulls a field from the current `TypeInfo` entry and returns false. The list of types is built with `TypeInfo.CreateTypeInfo`, passing `SqlType` members spelled `Varchar`, `Longvarbinary`, `Tinyint`, `Timestamp`, `WLongvarchar` and so on. The binary types are marked `Searchable.None` so they stay out of WHERE clauses.

The data engine enums in `Renbevia.DotNetDSI.DataEngine` now use other names. The tag enum has `DATA_TYPE`, `DATA_TYPE_NAME`, `CREATE_PARAM`, `USER_DATA_TYPE` and so on. `SqlType` uses camel case (`VarChar`, `LongVarBinary`, `BigInt`, `WVarChar`), and the concise datetime codes are `Type_Date`, `Type_Time` and `Type_Timestamp`. None of the old spellings exist any more. The searchability "none" value is probably now `PredicateNone`, though I still need to check that enum's definition. This is purely a naming mismatch. The behaviour of the source is fine.

What matters is that values do not drift. The new tag enum keeps the numbers that were embedded in the old names. `DATA_TYPE` is 15, `DATA_TYPE_NAME` is 16, `COLUMN_SIZE` is 17, the range `LITERAL_PREFIX` through `INTERVAL_PRECISION` is 53 to 64, and `USER_DATA_TYPE` is 72. So renaming the case labels one to one keeps the mapping between column and field exactly as it is. I must match by number, not by similar names. For example, the old `TYPE_NAME` tag becomes `DATA_TYPE_NAME` and not `LOCAL_TYPE_NAME`, which stays at 61 and still repeats `TypeName`. The `SqlType` members carry the ODBC codes: `Type_Timestamp` is 93, `LongVarChar` is -1, `TinyInt` is -6. The verbose `DateTime` value (9) is the wrong choice for the date/time rows, because TYPE_DATA_TYPE must report the concise codes. Picking the `Type_` members keeps the `TYPE_TIMESTAMP`, `TYPE_DATE` and `TYPE_TIME` rows consistent with their names.

I considered adding aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same codes, and nothing in this file needs the old spellings. Renaming at each use is smaller and leaves the rest of the logic untouched. That includes the `(short)(int)` casts on `DataType`, `Nullable`, `Searchable` and `SqlDataType`. Those casts still compile against a `short`-backed `SqlType`. I'll also fix the comment about binary literals so it names the new searchability value. The stray `//61_LOCAL_TYPE_NAME` comment is harmless, and I'll leave it alone.

Other edge cases stay as they are. `USER_DATA_TYPE` still returns `(ushort)0`. `CASE_SENSITIVE`, `UNSIGNED_ATTRIBUTE` and `AUTO_UNIQUE` still map bools to 1 or 0. Unknown tags still fall to the default branch. Other metadata sources in the project probably use the same old tag and type names, and they will need the same pass. I'll search the solution for `Unnamed_` and for the old `SqlType` spellings before building.

A test should run the type-info catalog and pin down each row. It should check the DATA_TYPE codes: 93, 91 and 92 for the timestamp, date and time rows; -1, -3 and -4 for LONGVARCHAR, VARBINARY and LONGVARBINARY; -6, 5 and -5 for the integer types; -9 and -10 for the wide strings. It should also check that column 16 returns the type name and column 55 returns "MAX LENGTH" or "LENGTH". The binary rows should report the ODBC "predicate none" searchability value. I still need to confirm that `PredicateNone` maps to that code. Checking the rows in order also guards against a tag mapped to the wrong column.